The terminal screen class is hard to read because many of its fields, parameters and locals have names that say nothing about what they hold. Examples are altProvider for the active scroll region, altParserMemo for the link tracker, awaitingLineChange2 for a deferred truncation flag, us2 for the caret, and handlers for tab stops. Anyone reading or changing the scrolling, link tracking or tab code has to trace each one to learn its meaning. The wanted outcome is the same class, unchanged in behaviour and public surface, with private and local names that say what they are.

Right now TerminalScreen keeps its optional scroll margins in a field called altProvider of type ScrollRegion. MoveCaretBy, ScrollBufferContent's new-line logic, DeleteLines, SetScrollRegion, ResetScrollRegion and the ScrollRegionTop/Bottom and HasScrollRegion accessors all use it. The LinkTracker that PutText creates lazily from CreateLinkDetector is held in altParserMemo, and the local that holds the detector is altParser. The deferred-update flags include awaitingLineChange2. MoveCaretBy sets it when it scrolled while disableUpdateOps is on, and the method that re-enables updates clears it after calling TruncateOldLinesIfAllowed. So it is purely a "truncation pending" marker and has nothing to do with line changes. EraseDisplay copies the cursor into us2. TabStops stores its bool array in handlers. LineAttributeStore calls its owner m_eModel and the WriteCells style argument makeThis. None of these names match what the values are.

The need is readability, not a bug. Each misleading name costs a reader a lookup. awaitingLineChange2 is the worst case, because it sits next to awaitingLineChange and suggests a second kind of line-change flag, when it really guards truncation. I will rename by meaning. altProvider becomes scrollRegion, matching its type and the HasScrollRegion/ScrollRegionTop names already there. altParserMemo and altParser become linkTracker and linkDetector. awaitingLineChange2 becomes awaitingTruncation. us2 becomes caret. handlers becomes stops. m_eModel becomes m_Screen, with the constructor parameter renamed to screen. makeThis becomes style. Several parameters get the same treatment: PutText's _new_charAttr becomes charStyle, ClearFrom's suggestAttrs becomes fillStyle, and TextPosition2.AreEqual/AreNotEqual's a1/a2 become left/right. ScreenBuffer's backing field originalTopLine just mirrors TopLine, so topLine fits better.

I considered going further, for example turning TopLine into an auto-property or reworking the bitwise & in MoveCaretBy's scrollRegion check. I will not. That would mix behavioural or structural edits into what should be a mechanical rename that a reviewer can confirm by eye. The & stays as it is. The renamed field sits right next to it, which makes it easy to look at separately later.

Scope needs care. Everything I rename is private state, a local, or a parameter name. The public members CurrentStyle, Tabs, HasScrollRegion, SetScrollRegion and ResetScrollRegion keep their names and signatures. Protected ScrollRegionTop/ScrollRegionBottom and the TabStops method names also stay. Parameter names are a slight exception, because C# callers can pass named arguments. Anything calling PutText with _new_charAttr:, ClearFrom with suggestAttrs:, WriteCells with makeThis:, or AreEqual with a1: would break at compile time. I should search the project for such named-argument uses, especially subclasses of TerminalScreen that call PutText. Protected fields also matter, but every field I rename here is private by default, so subclasses cannot reach it.

There are edge cases where a rename could collide. The new field scrollRegion has the same name as its type except for case, which C# allows. The local caret in EraseDisplay must not shadow anything used inside the switch. linkTracker must not clash with an existing member, and ReleaseLinkTracker already uses that wording, which is reassuring. Inside LineAttributeStore, the parameter style in WriteCells must not hide a field of the same name. Every reference has to change together, including the null checks, or the build fails, which at least makes any miss loud.

For verification, the compiler is the main check. Beyond that, the existing behaviour should be pinned by tests if none exist. One test sets a scroll region and checks that writing past its bottom scrolls only within it. Another enables deferred updates, forces a scroll, re-enables updates and checks that old lines get truncated then and not before. Another sets and clears tab stops and checks TabIntervalAfter/TabIntervalBefore. A last one writes a styled string and checks the cell styles and links in LineAttributeStore. All of them should pass identically before and after the rename.